Power-up pickups do not reliably put bullet stats back. If a second power-up is picked up while one is still active, the bullet prefab keeps part of the boost forever. If the scene ends while a boost is running, the shared prefab stays changed. Walking over a pickup that has already been taken can also start the boost again. After any mix of pickups, timeouts and scene changes, the bullet's attack, range, interval and speed should return to their normal values.

Right now the PowerUp coroutine gets the BulletController from the player's bullet prefab. It copies attack, range, interval and speed into locals, applies this item's boost, waits `time` seconds, writes the saved values back, and then destroys the object. Writing back absolute snapshots is the cause. When two buffs overlap, the second one saves values that already include the first boost. The first buff then restores the base values, and the second later restores the boosted ones, so the prefab stays buffed. And if the object is torn down before the wait ends, for example on a scene change, the restore never runs. The change was made to the shared prefab, so it outlives the scene.

Making the restore smarter with snapshots would not help. Each item should only undo its own change. I'll keep `bc` as a field and reverse this item's deltas in OnDestroy. Attack, range and speed are reduced by the item's amounts, and interval moves back the other way. OnDestroy runs both on the normal Destroy(gameObject) after the wait and when the scene unloads. The null check on `bc` covers items that were never picked up.

There is a second edge case. Destroying Sprite hides the pickup, but the collider stays active, so touching it again starts another coroutine and adds the boost twice, while OnDestroy would remove it only once. So I'll disable the Collider2D on the first touch. A test should check three things: two overlapping pickups leave the prefab at base values, an early scene end restores it, and touching a pickup again does not stack the boost.